The shop screen has no way to pick which item a transaction applies to. Buying and selling always use the first entry, so a player cannot buy anything further down the shopkeeper's list or sell anything but their first item. Clicking a slot in the buy or sell panel should make it the current item, and the Buy or Sell button should then act on it. Prices, limited stock, shops that never run out, and the rule that a purchase must fit the purse should all still hold. Selling an item should put it back into the keeper's matching stock.

Right now the shop test buys three times without picking a slot. Every purchase lands on index 0, the energy drink. Selling likewise takes whatever is first in the player's pack, the apples. Nothing in that flow chooses an item, because the shop reads its current index and never lets a click change it. The slots inside the shop's buy and sell panels are probably the same ItemButton used by the inventory. ItemButton sets its Menu from GetComponentInParent<InventoryScreen>() every frame. Under a ShopScreen that lookup returns null, and taking .transform from it fails, so the buttons cannot hand a choice back to the shop.

I'll have ItemButton fall back to the enclosing ShopScreen when there is no InventoryScreen above it. A shared base or interface for "a screen that owns item slots" would be tidier, but it touches more types for two cases. A fallback keeps the existing per-frame parent lookup, which is there so that reparenting a slot takes effect at once. The shop side then has to record the clicked slot in CurrentItemIndex. Buy and sell should read from it, each on its own list: the keeper's stock for buying and the player's pack for selling.

The test should pin down the cases that using index 0 every time used to hide:
- Choosing the mushroom at index 1 sets CurrentItemIndex to 1. Buying it takes the money from 25 to 10 and drops the keeper's stock of two to one.
- Switching back to the energy drink, the first purchase succeeds. The second is refused once the purse is empty, and the drink's count stays at -1 for unlimited stock.
- Selling the mushroom, which is the player's second item, pays 7, half its price rounded down. It disappears from the pack, and the keeper's mushroom stack returns to 2 rather than a new entry being appended.

After switching to the sell tab I step the engine once before clicking a sell slot, since the sell panel's buttons probably only exist or update after a frame.